The temporary work task lines, as loaded by Get_Work_task_lines_Temp, come back without any information about their work order or company. Screens that list them cannot show the work order's type, its description, the customer number and name, or the company's name. Each line should carry these.

Today the method builds a plain filtered select over the temp lines. It filters by employee_ids and line_ids through InList with parameters, then appends ORDER BY from OrderBy(order_by) and fills "Work_task_lines_Temp". Nothing joins in the header, so the order's ProjType, OpgBeskrivelse and FakKundeNr/FakKundeNavn never reach the table. The company's Navn from FIRMINFO is missing too. I wrap the finished filtered query as a derived table t and LEFT JOIN OPGHVD_TMP on Company = t.hvd_company and BilagsNr = t.work_order_id. I also LEFT JOIN FIRMINFO on Company. The new columns are aliased workorder_type, external_description, customer_no, customer_name and Account.

Wrapping keeps the existing filter-building and parameters untouched, and I avoid prefixing every WHERE clause. LEFT joins keep lines whose order header or company row is missing; those columns just come back null. ORDER BY is still appended after the wrap, so OrderBy's column names must resolve against t or the aliases. That needs a check, as does whether the join can duplicate lines if OPGHVD_TMP holds more than one row per company and order. A test should pin that a line with no header still appears, and that each line keeps its row count.